In DMSHelper, the private helpers behind GetInstanceCodesAsync are spelled with a stray "L" (GetLInstanceCodesInternalAsync and GetLInstanceCodesInternal). This typo makes them harder to find and read. They should be named consistently with the public method they serve, with no change in behaviour.

The public GetInstanceCodesAsync simply awaits the private GetLInstanceCodesInternalAsync and returns its bool. There is also a blocking sibling, GetLInstanceCodesInternal. Both carry an extra "L" that matches nothing in the public name. Probably a typo, maybe left over from a similarly named license method. Someone searching for "GetInstanceCodesInternal" next to the public method would miss them. I want to drop the "L" so both helpers read as the internal versions of GetInstanceCodesAsync.

Both helpers are private, so a rename is enough; no wrapper or alias is needed. The async helper has one caller, GetInstanceCodesAsync, and I update it. I still need to search the project for any other call to the blocking variant and for reflection or string-based references to either old name. That includes this class and any partial parts of it. Signatures, the query-parameter handling, and the rule that true means a non-OK status all stay as they are. Tests of GetInstanceCodesAsync only need to keep passing; the project just has to compile.